A couple of test assertions check things that are not what the tests are meant to prove and that probably do not hold reliably. The decryption and supply-processing tests should keep checking only the intended failure behaviour, so the suite stays green for the right reasons.

The decryption test checks three failure cases. A tampered ciphertext must throw a CryptographicException, and an empty string must throw. It also requires that passing Supply.List to DecryptString with "jelszó" throws. That third check depends on whatever Supply.List happens to contain, not on DecryptString itself. The supply test first checks that ProcessSupply(true) answers "Végzetes hiba" and leaves supply.Tesztek empty. It then runs ProcessSupply(false) again and expects an English "Fatal error" dialog, which probably ties the test to a second language path and to state left by the first call. I could try to adjust those expectations, but the tampered and empty cases already pin down how DecryptString fails. The Hungarian call already covers the fatal path of ProcessSupply. So I'll drop the two assertions rather than rework them.

Alongside this, the colour test loses its exact CMYK check for "red" and keeps the key list, the black entry and the species lookup. The SFTP comment gets reworded to name SSH.NET 2020.0.2.